On Mono, nothing from the wireless serial port ever reaches the protocol layer, because the port's data-received event never fires there. The controller therefore never sees replies from devices. Incoming data should be picked up and processed on Mono as well, with acceptable latency, and behaviour on .NET should stay unchanged.

Right now the connection monitor thread runs its checks, can set _terminate, and then sleeps a flat second via Thread.Sleep(1000) before looping. On .NET the SerialPort raises DataReceived, which drives _port_DataReceived. On Mono that event never fires, so bytes sit in the buffer unread. Since this thread already exists and loops anyway, I'll split its one-second wait into a hundred 10 ms naps. On each nap, when running under Mono, which I detect once in a static field by checking for Mono.Runtime, I check that _port is non-null and open and that BytesToRead is positive, and if so I call _port_DataReceived(_port, null) myself. That gives roughly 10 ms polling latency without a separate thread and keeps the monitor's own cadence near a second.

Passing null for the event args means the handler must not touch them, which still needs a look. Exceptions from the poll, such as a port closing mid-check, get caught and stored in _lasterror so the monitor keeps running. On .NET the _isMono guard skips the poll, so the event-driven path is the only reader there. A test should confirm that on Mono, bytes arriving reach the handler, and that on .NET the handler isn't invoked twice.